The AppServices project no longer builds against the current SDK and domain assemblies. This file refers to enum members and namespaces that do not resolve: a validation result type, a payment period member, and several using directives. Sibling files have the same kind of break. The file should compile again without any change in behaviour. An exception caught during archiving should still be reported to the client as a validation entry carrying its message, and fortnightly payment periods should still map to the fortnightly update frequency.

Two spots in this file fail to resolve. In the archiving block, a caught exception is added to result.Validation as a ValidationResultClientImpl with ResultType ValidationResultType.Failure. In the pay-frequency switch, SDK.DomainServices.Interfaces.EmployeePaymentPeriod.FortNightly is matched and mapped to UpdatePayFrequency.Fortnightly. Neither member matches the enums as they stand. The result type I want is Error, which also fits an unexpected exception better than a rule failure. The period member should be spelled Fortnightly. I keep the mapping target the same, so only the case label changes.

Several using directives are stale. They point at namespaces this file does not use, and some probably no longer exist: Autoenrolment.DomainServices.DataProxies, Autoenrolment.DomainServices.Interfaces.Services, SDK.CrossCutting.Services.General and SDK.DomainServices.Specifications. I could leave them and fix the references elsewhere, but deleting them is simpler and cuts down name ambiguity. Some sibling files add aliases such as ValidationResultType, AccessRights or ShowReenrolmentPromptOption to settle that ambiguity. Whether this file needs an alias too is something I still need to check after the build.

The rest of the project follows the same pattern, with PathType.Company, ShowReenrolmentPromptOption.OnlyInWindow, ExportOperation.Preview and ExportStatus.Accepted, so the whole project has to compile together. Tests should pin two things. A Fortnightly period must yield UpdatePayFrequency.Fortnightly. An exception in the archive step must produce one validation entry of type Error carrying ex.Message, and processing must then continue to Directory.GetFiles(path).